Several report commands are covered only loosely by the test suite. The tests mostly check which parameters are bound and a few broad pieces of SQL. A regression in how a report builds its SQL can therefore pass unnoticed: a wrong date range, a dropped join condition, a duplicated temp table, a missing filter or a bad ordering. Reports such as ticket, VIP tips and weekly retail need tighter checks so their generated SQL keeps its current semantics. The ticket report in particular should get a test for its cash-type and ticket-code filters.

The existing tests run each report through `Host.Run` with `--query` or real filters. They check the bound parameters via `r.Parameters(n)`, plus a handful of SQL substrings, the field list and the data-table prefix. For the style report they confirm the `filter_style` LIKE and the `p_num` clause. For achievements they check the `BETWEEN @begdatetq AND @enddatetq` window. For the weekly retail report they check `SET DATEFIRST 1;` and that area and store views differ. Little beyond that is pinned down. Many parts of the statement, including joins, ordering, aggregation and date bounds, could change without any test noticing.

I want to assert on the fragments that carry real meaning in each report, not on whole statements, which would be brittle. For the style report these fragments are:
- the `pw.style_id = a.id` join;
- that `#sty` is created exactly once;
- the size ordering `ORDER BY b.showorder,a.size_id` in the second statement.

For the others:
- achievements: the grouped `#temp1` subquery.
- Last-year comparison: the `d_type not in (7,8,13,14) AND not EXISTS` exclusion.
- Stock query: the `wrknums` difference expression.
- Commission: the start of the `totalsykt_sums` formula, checked against `r.AllSql` because I am not sure which statement holds it.
- Ticket report: the begin/end date containment `a.begdate >= @filter_begdate AND a.enddate <= @filter_enddate`.

The single-`INTO #sty` check needs a regex rather than `Contains`, so I need a `System.Text.RegularExpressions` import. I use `\b` after `#sty` so that a longer temp-table name starting with that text is not counted. `Assert.Single` over the `Cast<Match>()` sequence states the intent directly. For the area and store weekly views I count the `-SUM(ssub.nums) jh_nums` subquery with a regex and expect exactly two. I believe each view builds that subquery twice, once per comparison window, and I should confirm this against the SQL builder before fixing the number. The parentheses in that pattern must be escaped.

The ticket report also needs a new test that passes `filter_dtype=现金券` and `filter_text=Q1`. It should assert two things: the cash-type label becomes `c.dtype ='1'`, and the code filter is a parameterised `a.code like '%'+@filter_text+'%'`. That covers the mapping from label to code and confirms the text goes in as a parameter, not spliced in.

Date ranges are the most likely place for off-by-one mistakes, so I assert on the exact bounds:
- Weekly retail month range: `a.sure_date >= @month_bg AND a.sure_date < dateadd(day, 1, @month_ed)`, a half-open range that includes the whole last day.
- Area and store comparison windows: half-open, from `DATEADD(dd,-@ts,@filter_begdate)` up to `@filter_begdate`, and from `@sdrq` up to `DATEADD(dd,@ts,@sdrq)`.

Checking both area and store in one loop keeps the assertions identical for the two variants. For VIP tips I add the birthday branch next to the existing negative check for unconsumed customers. With `filter_value=7`, the day-difference window should read `between 0 and 7`, which ties the filter value to the upper bound.

No production code has to change for this. If any new assertion fails, that exposes an existing divergence I would then need to look into. The substrings have to match the generator's exact spacing and casing, such as `dtype ='1'`, `Isnull` spellings and `dateadd` versus `DATEADD`. So each fragment has to be copied from the SQL the generator actually emits, not retyped, or the tests will be fragile for the wrong reason.